Several methods in the Waternet creator store a value in a local variable only to return it on the next line, or cast and copy a loop variable into two redundant locals. This clutters the code and draws analyzer warnings. We want the code tidied, with behaviour unchanged.

In the PL2 head calculation at the dike crest, the method computes the river-minus-direct-level term, scales it by one over one plus the outward-to-inward leakage ratio, adds headPl2AtLocationTopDikeRiver, puts the sum in a local called result, and returns it straight away. I can return the expression directly. In the loop over xOfPoints, each element x is cast to double as xOfPoint and then copied again to xOfCalculationPoint before use. Typing the foreach variable as double xOfCalculationPoint does the same conversion in one step. The C# foreach applies the same explicit conversion, so the values passed to CalculateHeadPL3OrPL4AtX and DetermineMaxHead stay the same.

The same cleanup probably applies to the intersection and contour helpers elsewhere. In those, returnContor is only an alias of topGeometryContour or topGeometryPoints, so using the original reference keeps identical mutation. The existing head and waternet tests should be enough. They only need to keep passing, with the computed PL3/PL4 heads and returned contours unchanged.